The DaHua_30AB scale reading gives wrong weights, or fails outright, on machines whose regional settings use a comma as the decimal separator. The weight parsed from the scale string should come out the same on every system, whatever the locale.

The code takes the digit string from the scale, `result`. For four or five characters it splits off the whole part and the last three digits, joins them with a literal "." and hands that to Convert.ToDecimal without a format provider. That call uses the current thread culture. Under a culture such as de-DE, "." is the group separator, not the decimal point, so "1.234" is probably read as 1234 instead of 1.234, or the call throws. The separator is hard-coded, so the parse has to be culture-fixed to match it.

I'm passing CultureInfo.InvariantCulture to both Convert.ToDecimal calls. I could also build the decimal with arithmetic, but keeping the string split and only fixing the culture is the smaller change. The file needs a using for System.Globalization if it isn't there already. A test should run the parse under a comma-decimal culture with four- and five-character inputs and check the exact decimal values. The log line still formats `weight` with the current culture, which only affects the text in the log.